Loading a quick save sometimes restores the wrong broken state for wooden tables. The table ID lookup can match a joint flag value (0 or 1) instead of a real ID. Tables should get back exactly the joint flags that were saved for them.

The save data in myWoodBreak is a run of records: an ID followed by two joint flags. The load loop walks the first 290 ints one at a time and compares each int with script.ID. Because it steps by one, a flag slot holding the same value as a table's ID counts as a match. A table with a small ID, such as 0 or 1, can then take its flags from another table's record. After any match the loop moves i forward and sets it to 1000 to leave, so only the first hit counts, and that hit may be a false one.

The fix is to step i by 3 so that only record starts are compared. This keeps the existing record layout and the early exit, with no rework of the save format. I should check that 290 lines up with the record stride and that the saving side always writes IDs at offsets that are multiples of three. A test should save tables with IDs 0 and 1 next to others whose flags are 0 or 1, then check that each table restores its own flags.